Opening the help context menu on a form can crash with a null reference in two cases: when no control has focus, or when the focused control has a tag but no name and its parent has no tag. The menu should just find no help topic and carry on without an error.

This handler reads `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` with no check that `ActiveControl` exists, so it throws when nothing is focused. There is a second fault. The outer condition passes when only the control's own Tag is set. If that control's Name is empty, the else branch then calls `Parent.Tag.ToString()` on a null Tag and throws. `Convert.ToString` on null gives an empty string, and the lines that assign the tag already use it. I want to use the same call in that comparison, so a missing parent tag reads as "no topic" instead of crashing. I will also put an `ActiveControl != null` guard in front of the existing condition.

The same copied pattern lives in many other forms, so each one needs the same two changes. Four forms only need the `Convert.ToString` part. A null `Parent` is still unguarded and needs a separate look. Tests should cover three cases: no active control, a nameless control with a Tag whose parent has no Tag, and a named control that still uses its own Tag.